The UI tests for the bookmark manager need to run reliably and cover adding and opening bookmarks. Right now each test drives the program's windows from whatever thread the test runner picks, so forms from different tests can live on different threads, which Windows Forms does not handle well. The model helper also skips a startup step that the real program performs on a fresh folder, so tests do not start from the state users see. Clicking menu items by name should reliably reach submenu entries. I want stable UI tests that run the way the program runs.

The base class gives each test a fresh config folder and says the test drives windows from "this thread's message loop". The runner probably calls each test on some pool thread, not a single STA thread. So forms, their handles and the message loop end up spread across threads, and Dispose tears down OpenForms from the runner's thread as well. I want one long-lived STA thread shared by every test, with all UI work sent to it.

I'll start that thread once in a static constructor as a background thread that takes actions from a blocking queue. A helper, OnUIThread, queues the test body, waits for it, and rethrows any failure on the caller. ExceptionDispatchInfo keeps the original stack, so assertion failures still read correctly. The Done signal must be set even when the body throws, otherwise the runner waits forever. The body must never call OnUIThread itself, because the single consumer would deadlock waiting on its own queue. Dispose closes the forms through the same helper, and the folder is deleted afterwards on the runner's thread. Each test in StartTests then becomes a lambda wrapped in OnUIThread.

LoadModel should match how the program starts, so it also runs the CTT startup step after loading data. The test that checks what happens on a fresh folder therefore has to build its own PSModel and call LoadModelData directly, without the helper. Otherwise the helper would already have done the very step that test is meant to observe.

For ClickMenu, Items.Find with searchAllChildren probably does not reach drop-down entries reliably here. I'll walk the top-level menus' DropDownItems and require exactly one item with that name, so a missing or duplicate name fails loudly. The catch is that this only looks one level down.

New bookmark tests will need this setup. They should check that a new web bookmark fetches /favicon.ico and gets a non-default icon in the image list, that file and folder bookmarks get icons, and that adding the same bookmark twice is refused. Opening a bookmark on Unix goes through xdg-open, and a fake opener placed on PATH can record the address it receives.